The two 12-byte header-style records in this file can be written but not read back. Their ReadBytes only defers to the base class, so Type, MajorVersion, MinorVersion, Reserved1 and Reserved2 never get filled in when a database is parsed. Reading should restore exactly what writing produced, so that a file can be loaded, inspected and rewritten without losing these fields. It should also be unambiguous that Reserved1 occupies only bytes 6–7 of the content, with Reserved2 at bytes 8–11.

Both classes build their content the same way. Type goes at offset 0, MajorVersion and MinorVersion at bytes 4 and 5, Reserved1 from offset 6, and Reserved2 at 8–11, for a 20-byte record once the header and CRC are added. ReadBytes simply calls base.ReadBytes(data), which probably handles only the generic record framing, so none of these fields are restored. The sibling records being taught to parse themselves (version, SDT parameters, telegram) follow one pattern. They take the field bytes via ContentOf(data) and decode each field at the same offsets their DoProvideContent uses. I want these two classes to mirror their own writers the same way, instead of relying on a generic base reader that cannot know the layout.

The writer also has a latent issue with Reserved1. It calls BitConverter.GetBytes(this.Reserved1) at offset 6. If Reserved1's declared type is wider than 16 bits, which seems likely, that writes past byte 7. The output then comes out right only because Reserved2 is copied afterwards over bytes 8 onward, or the copy overflows the 12-byte array if the type is wide enough. Casting to UInt16 makes the 2-byte slot explicit, and a comment records it. Reading uses ToUInt16 at offset 6, which matches. One consequence is that a Reserved1 value above 0xFFFF is silently truncated on write. I accept that because the slot is 16 bits.

Tests should round-trip each class with distinct non-zero values in every field and check they come back equal. They should check Reserved1 lands only in bytes 6–7 and Reserved2 in bytes 8–11. They should also assert that content length stays 12.